Two bugs in the tender structure window need fixing. First, when opening a file fails, the "文件存在异常，打开失败" message appears but the window stays open in a broken state, so it should close. Second, deselecting a data item sometimes does not remove it from the selection list, which leaves stale selections behind.

The open routine catches the exception, logs it with LogHelper.WriteLog and shows the failure message, then returns and leaves the form open with nothing loaded. Closing the form right after the message fits what the user has just been told. Other code that acts once the form is loaded may still run after Close, so that path still needs a look.

For deselection, the code checks SelectedDataList.Contains(selectedItem) and then calls Remove(selectedItem). Both go through the type's equality, probably plain reference equality. The instance in the list is likely not the same object as the one taken from the tree, so nothing gets removed. That in turn can keep the empty-selection branch that follows from running. Matching on DataItemId with Exists and RemoveAll fixes this without changing the type's Equals. RemoveAll also drops duplicate entries with the same id. A test should add an item, deselect a separately built instance with the same DataItemId, and check that the list is empty and the empty-selection branch runs.